The position panel of the simulator view shows nothing: its Render method is called with the latest simulator state, but the method does nothing, so longitude, latitude, altitude, heading, AGL and the X/Y/Z position never appear. Operators need to see where the simulated aircraft is while it runs.

Render(SimData simData) in this sub-view has an empty body, so the text fields on the panel stay blank however often the simulator state updates. The panel also carries a using of HILSim.Comm. SimData sits in the HILSim namespace, which encloses HILSim.SubView, so it resolves without that using, and the using can go. The other sub-views (home, sensors, velocity, attitude) are getting the same treatment, and here the controls to fill are TextLng, TextLat, TextAlt, TextHeading, TextAGL and TextPosX/Y/Z.

I am formatting directly into each Text property rather than setting up data binding, because that matches how the sibling panels do it and needs no change to the view model. Lng and Lat get seven decimals so the display keeps the resolution the GPS pack uses. Heading gets one decimal. The altitude, AGL and position values get two. Hdg already arrives in degrees, wrapped to 0–360 by the simulator side, so no conversion is needed here. A test should check that given values come out with exactly those decimal counts.